The model classes carry leftover naming slips. The region label reads "Eneity" instead of "Entity". The parameter of Req.AddReqReason is named pSdbkReason, which says nothing about what it holds. These misspellings and mismatched names make the COM-exposed model harder to read and search. They should be corrected without changing behaviour.

In Req, the `#region Eneity` label is a typo, and RespReq has the same one. AddReqReason takes a ReqReasonEnum, but its parameter is called pSdbkReason. That prefix is unclear and does not match the method name, the ReqReasons property or the lstReqReasonEnum local. I'll rename the parameter to pReqReason and fix the region label to `Entity`. A similar tidy-up applies where RcvYadms is appended to: the yadm_s local becomes yadms.

None of this changes logic. The method still copies the existing ReqReasons (treating null as empty), appends the value, and reassigns a new array. A parameter rename can matter to callers that pass the argument by name, and I should probably check for any. COM callers pass arguments by position, so the interop contract should be unaffected. The region label is cosmetic. No new test is needed; any existing test of AddReqReason's append-and-null behaviour should keep passing unchanged.